The inventory categories for "carry more" and the aim-line weapons are stored as comma-separated config values. Each feature parses its list differently. A hand-edited value with spaces, such as "Food, Ammo", does not match the carry categories or aim weapons, but the saved-cheats list accepts it. All these lists should be read the same forgiving way, and toggles should keep the canonical order.

Right now Carry has a private CatList that splits Cats.Value on commas and drops empty entries, but does not trim. CatOn checks membership in that list. SetCat removes the name, re-adds it when on, and writes back only the CatNames entries that are present, in CatNames order. Aim repeats this exact pattern for For and WeaponNames. Cheats has its own Saved() that does trim. So whitespace in a config value silently turns a category or weapon off in two places but not in the third. I'll put one trimming parser and one order-keeping toggle helper in Settings. Carry's CatOn, SetCat and the cats lookup inside the apply step, along with Aim's WeaponOn and SetWeapon, will become one-liners over them.

Cheats should only share the parser, not the toggle. Its saved ids have no fixed order, and ids waiting to be restored must survive. Filtering through a known-names array would drop them. The order-keeping toggle also drops unknown names, which matches what SetCat and SetWeapon already do.

Tests should pin down three things. First, " Food , Ammo" reads as two names. Second, switching Crafting on in "Food,Ammo" gives "Food,Crafting,Ammo". Third, switching a name off removes it, and empty entries are ignored.